When a part-timer decides what to cook, the fridge stock it counts is refreshed for every pending order. Several orders can then lay claim to the same food, and the cook's topping choice ends up wrong. Stock should be counted once, so each unit is claimed by one order only.

Inside the loop over `order_list`, the inner loop over the five fridge dishes sets `fridge_count[fridge_id]` from `store.fridge.dishes[fridge_id].count`. When `Food.IsProtectDragFood` reports that the player is holding that food, it also subtracts one. This happens again on every order `i`. Whatever the loop body does to `fridge_count` after matching a dish to an order, which is probably a decrement to reserve it, gets wiped out at the next order. Later orders therefore see the full stock again, and the leftover counts that drive the topping decision are wrong.

I'll initialise `fridge_count`, including the held-food adjustment, once in its own loop just before the order loop. Recomputing per order cannot work, because it defeats reservation. The held food is still subtracted exactly once per dish. The existing `fridge_count > 0` guard still covers a dish whose count drops to zero or below. A test should pin down the case where the only order is covered by worker 1's crepe. With dish 0 empty and dish 1 holding two grapes, worker 2 should top its baked crepe with grape, leaving the fridge count at 1.